Our shape-relationship checks compare the results of PointInPolygon2D, PointOnPolyLine2D and PointCode against bare integers such as -3, -2 and -1. Readers have to rely on scattered comments to know that these mean "outside", "inside" and "on the boundary". The checks should name these pick results so their meaning is plain. Behaviour must stay exactly as it is today.

In this file, the point-shape tests (Intersects, then the closed-shape check that also accepts boundary hits, then FullyOutside) compare results against magic numbers. The intersect test is true only when PointOnPolyLine2D returns -1. The closed-shape check accepts -3 or -1 from PointInPolygon2D. FullyOutside accepts only -3 from either routine. Comments explain each number in place, and the same meanings show up in the placemark and polyline classes and in BaseShape's PointCode and hit tests. The code reads as if -3 means no hit, -2 an interior hit and -1 a segment hit. I'll use Globals.PICKED_NONE, PICKED_INTERIOR and PICKED_SEGMENT for these.

Every comparison has to keep its exact operator. The == tests stay equality checks. The ordered tests (>= -2, < -2, >= -1) depend on the constants having exactly those numeric values, so the constants must hold -3, -2 and -1 and not be turned into an enum with different ordering. I'm replacing every occurrence project-wide, including the pcode initial value, so no literal is left behind. A test should pin each constant's value and check that outside, interior and on-boundary points still give the same results from these predicates.